In the beam-to-beam end-plate connection form (BL07), the section arrays for the two beams and haunches and the bolt-group array start out as Nothing. Any path that reads or writes them before a ReDim has run fails with an exception, and a ReDim without Preserve silently throws away entries already held. These arrays should exist with their expected slots from the moment the form is created, so editing never depends on the order of initialisation.

Right now POU_sec, JarSup_Sec and JarInf_Sec are declared without bounds, and GrpBou is too. The doc comments warn that each one needs a ReDim before use and that a ReDim without Preserve discards what is already there. So correctness depends on every entry point having already run the right ReDim. If one path misses it, indexing or UBound throws. If a later ReDim lacks Preserve, data is wiped. The sections have exactly two slots, index 0 for the right beam/haunch and 1 for the left. GrpBou is used from 1 to NbGrpBou. Sizing them at declaration, (1) and (A07_MAXGRPBOU), removes the Nothing state altogether. I also rewrite the comments to say what each index means. NbGrpBou stays a separate count.

I still need to check the existing ReDim calls on these fields. A plain ReDim would now replace a perfectly good array and lose its contents, so those calls should probably be dropped or made Preserve. I also need to check that nothing ever adds more groups than A07_MAXGRPBOU. Separately, the wizard's tmpGrp now starts with New t07_GrpBou(0), presumably so its inner members are allocated in the same way. A test should open the form and read every section slot and every GrpBou entry up to the maximum before any other setup, and check that nothing throws.